Several test classes each carry their own copy of the steps that open the settings window and return to the login scene, along with small click and sprite-name helpers. The copies already drift apart: one shop test skips the loaded-level check. These steps should live once in the shared test base so every test behaves the same way.

Right now this registration test opens settings through MainUILogic's OnSystemSettingClick and waits for SystemSettingController(Clone) to show. It then sends OnReturnToLoginClick and waits until the loaded level is LoginScene and ServerListItem(Clone)#2 exists. The same sequence is written out in another test class as a private static ReturnToLogin, in the dungeon tests' Relogin, and in the shop tests. The shop version only waits on the server list item. Dungeon tests also define their own Click and sprite lookups, and shop tests their own Click.

I'll move OpenSettings, ReturnToLogin, Click, Tap and SpriteName into GameTest as protected statics. Here the inline block becomes a single ReturnToLogin call. Its wait label changes from "the login scene again" to "the login scene", which only affects the failure message. The shop test's wait gets stricter because it now also checks LoginScene. The other test class's private copy has to be removed, or it will hide the base method. The existing flows already exercise these helpers, so I don't need new assertions beyond running the suites to confirm nothing regresses.